Timeout values in event schemas ("timeout_set_val" and "timeout_mul_val") do not parse reliably. They break on machines whose locale uses a comma decimal separator, and when the JSON gives them as numbers rather than strings. They should always read correctly, regardless of locale or JSON value type.

Right now each timeout value is read with DictionaryTool.GetValueString and passed straight into float.Parse. float.Parse uses the current culture. On a locale where the decimal separator is a comma, a value like "0.5" either throws or parses to the wrong number. That affects even the defaults "0.0" and "1.0". On top of that, MiniJSON probably hands back numeric JSON values as double or long, not strings, so the string conversion step is a likely source of odd formatting or mismatches too.

I'll read the raw value with DictionaryTool.GetValue and convert it with System.Convert.ToSingle using CultureInfo.InvariantCulture. That handles both boxed numbers and strings the same way, and it needs the System.Globalization import. I still need to confirm that GetValue exists with that signature. Other float.Parse calls in this file, and in related parsers, probably need the same fix.

Tests should cover three cases: numeric and string JSON values under a comma-decimal culture, missing keys falling back to 0 and 1, and fractional values like "2.5".